In GetDaliBaseDevice, the local flag named fRes is true when the device is not found in the cache, or when the lookup throws. A reader takes that name for "success". The name should say what it means, so the not-found branch reads correctly, with lookup behavior unchanged.

GetDaliBaseDevice calls TryGetValue on m_dicDaliDevicesCache and stores the negation of its result in fRes. That makes fRes true exactly when the device is missing. The catch block also sets it to true, and the following if then nulls baseDevice. The logic is right, but fRes reads as "result" or "success", which is the opposite of its meaning. Only the trailing comment "Device not found" stops someone from flipping the condition by mistake.

I am renaming the flag to fNotFound in its declaration, in the try assignment, in the catch, and in the if. I could instead invert the flag to hold the TryGetValue result directly, but that would mean rewriting the catch and the condition too, and it raises the risk of a behavior change. A rename is purely mechanical. The flag is a local, so nothing outside this method needs updating. The existing behavior stays the same: a cached Guid returns its device, and a missing one returns null.